Random line weights fail when the selected lines are all thinner than half a point and one of them has zero width. For example, with weights of 0 and 0.25 pt the command reports an error instead of assigning widths. Every line should get a nonzero width within the range.

When `min` is 0, the random-weight code raises it to 0.5 pt so no line ends up with zero width. It then calls `r.Next((int)(min * 100), (int)(max * 100))`. If `max` is below 0.5, the lower bound becomes larger than the upper bound, and Random.Next throws. That probably surfaces as the error message. The same raise appears twice: once in the branch that walks `shr[1].GroupItems` and once in the branch over `shr_cnt` shapes. Both need the same fix.

I will clamp the raised minimum to `System.Math.Min(0.5f, max)`. When `max` is 0.25, both bounds become 25. Next(25, 25) returns 25, so every line gets `max`. That is nonzero and stays inside the range. When `max` is 0.5 or more, behaviour is unchanged.

A test should select a 0 pt line and a 0.25 pt line and run the command. It should check that no error appears and that both end up at 0.25.